The public surface of the navigation list is hard to find in this control class. Its events (populate, item select, expand, change, check box click, search, filter select, refresh), the tool bar's populate and button click events, QuitClick and the NavigationListActions property sit near the top, ahead of Settings. The private handlers that raise them live much further down. Someone tracing how the list talks to the host has to jump back and forth. I want these members next to the code that raises them, with their documentation kept, and no change in behaviour or public API.

Right now the class has, near its top, the block of navigation list events, then the two tool bar events, then QuitClick, then the NavigationListActions property, which simply forwards to filterPage.Actions. Only after all that comes the Settings property, described as the one Settings and the one Strings of the control. The handlers that raise these events sit far below. The refresh handler is one of them: it raises NavigationListRefresh with currentButton when someone is subscribed, then calls PopulateNavigationList. There is no bug here. The cost is in reading: the contract with the host sits at one end of the class and the code that fulfils it at the other.

I plan to move the whole block, doc comments included, to the end of the class, right after the refresh handler. The other choice is to pull the handlers up beside the declarations. I am not doing that because the handlers are many and are private plumbing. Moving a few declarations is smaller, and the top of the class can then hold the general members like Settings. A separate partial file or a region would also split things up, but it would scatter the list's logic further, not bring it together. I keep every declaration as it is, with the same names, delegate types, accessibility and summaries. The property still forwards both get and set to filterPage.Actions.

Order of members does not matter in C# here. Field-like events have no initializers, and the property has no backing field with an initializer, so no initialization order can shift. Everything that reads these members, inside the class or outside it, resolves them by name, so nothing else in this file needs to change.

In the same batch, the FilterPage handler for a filter menu item stops setting brwFilter.SelectedItem right after SetCurrentFilter. That is a separate behavioural tweak. I will review and test it on its own terms and not fold it into this reorganisation. For this file, the check is that the project builds and the public surface stays the same. A small reflection test could confirm that each of the moved events and the NavigationListActions property still exists with the same type and is still public. Existing tests covering list population and refresh should pass unchanged.